The mountain king's info push (80401601) breaks when it names only one boss. Its handlers read a second boss and three gather entries without checking, so a shorter reply throws. The side panel then stays unfilled. A one-boss reply should fill the panel normally.

The handlers for the mountain king info treat a non-empty list as full. One handler stores boss_id[1] into MountainKingUtil.boss2ID as soon as boss_id.Count is above zero. It also sets the points from gather_info[0..2] whenever the instance exists, and loops exactly three times over gather_info once it is non-empty. The panel-opening coroutine does the same with setBossBlood for the second boss, and it calls setPoints when gather_info.Count > 0. A reply with a single boss id throws before the panel is populated.

I would rather guard each read than require a full reply. The second boss is set only when boss_id holds it. setPoints runs only with more than two gather entries. The copy loop stops at the entries present. I leave the summon reads as they are. A test should patch the 50401601 reply to carry a single boss id. It should click the activity icon, wait, and show MountainKingInfoPanel. It should then check for label "211708" and confirm that no exception was logged.